The Print button on this form's report ribbon group still shows the old large print icon, while other AR forms are moving to the new statement and enquiry icon set. The form should match them. The form's references to ColumnStyle also need to keep resolving to the Infragistics grid type.

The FN_PRINT ButtonTool gets its large appearance image from ImageResources2.ToolPrintLarge. Elsewhere the ledger menu is switching from its LedgerLarge and LedgerSmall images to the numbered Receipt_enquiry images. So I'll point this tool at ImageResources2.Print_Statement_5_48, the 48-pixel statement-print image. Only the large appearance is set here, so I only need the 48 size and not a 24 one. The caption, the key, and the order of adding the tool to ToolBar.Tools before the group references it all stay the same. I still need to confirm the resource exists in ImageResources2.

Several AR forms are getting an alias for ColumnStyle pointing to Infragistics.Win.UltraWinGrid.ColumnStyle. That probably means another namespace these files import now also exposes a ColumnStyle, which makes the bare name ambiguous. A file-level alias settles it without qualifying every use in the column layout code. I'm adding the same alias here so the form keeps building like the others. A build of all the AR forms is the real check. After that, a quick look at the ribbon should confirm the new icon appears on Print.